The pass-through (three-point) arc moves do not use the same base coordinate as the rest of the dispensing trajectories. Lines, centre arcs and smooth spline paths all offset their points from the current working coordinate, but these arcs still add a separate base value. When the two differ, arcs in the XY and XYZ layouts land somewhere other than the segments around them, which breaks continuous paths. Every trajectory type should offset from the same current coordinate. The file also pulls in many vision, table and logging namespaces that it does not need, and those should go.

Today the three-point arc code builds its circular move config from the pass-through dot and the end dot. In the NXY branch, aux_point and position x/y are each Position plus BaseCoord plus MoveOffset indexed by that dot's own MoveSelect. The NXYZ branch does the same for z as well. The gantry and table branch works differently. It sends X as it is and negates Y and Z, and it adds no base and no offset at all.

The sibling trajectory files work on a different base. The centre arc, the continuous linear moves and the Akima spline points all add a field with an unclear name, l2JBkRsBbr, plus MoveOffset. I am moving those to CurrentXYZC, and this file has to follow. Otherwise a path that runs a line into a pass-through arc computes the end of the line from one reference and the arc from another. With Smooth on, the line is buffered but the arc is set to YK_BUFFER_MODE_NONE rather than buffered behind it, and any gap between the two bases shows up on the part as a jump. That matters most there.

I am replacing BaseCoord with CurrentXYZC at each use. The other choice would be to keep BaseCoord and copy CurrentXYZC into it before every move. That leaves two names for one idea, and any path that forgets the copy moves to the wrong place. I am also keeping the offset indexing as it is. Here each dot uses its own MoveSelect, while the centre arc uses EndDot.MoveSelect for both of its points. That difference is outside this task, so I am not going to fold it in quietly.

Edge cases. MoveSelect must still be a valid index into MoveOffset.X, Y and Z, or the array access throws. Changing the base does not change that. In the NXYZ branch z now follows CurrentXYZC.Z, which matches what the linear XYZ move does. The gantry and table branch keeps its raw, negated coordinates. The only thing that changes there is the comment, which should name CurrentXYZC instead of BaseCoord. The other comments that mention the base need the same update.

Other changes. Most of the imports here are unused, such as YKControlBaseCS, the Logout, VisComm and Table namespaces, the static TableCalibrationHelper and the vision tool namespaces. I am dropping them. I also need to check that nothing else in the file depends on them. Once they are gone, PLC should resolve to IxroNix.Data.PLC with nothing in the way. So I am adding a namespace-scoped alias, PLC = IxroNix.Data.PLC, here and in the other partial files, so calls like PLC.ErrProcess and PLC.Arc_Dir always bind to the same type. I still need to search the project for other readers of BaseCoord before I decide whether it stays.

A test should set a known CurrentXYZC and a non-zero MoveOffset, with different MoveSelect values on the pass-through dot and the end dot. It should check that in NXY and NXYZ each of aux_point and position equals the dot's Position plus CurrentXYZC plus the offset chosen by that dot's own MoveSelect, z included for NXYZ. It should confirm that the gantry and table output ignores CurrentXYZC and MoveOffset and still negates Y and Z. Finally, it should check that a linear move followed by a three-point arc starts the arc where the line ends.